The test that recolours a car's series by clicking its colour swatch in the lap grid calls the form's cell-content-click handler directly. So it never proves that a real mouse click on the swatch cell reaches that handler. The test should drive the swatch the way a user does.

Today the test queues Lime as the colour answer and finds the grid row whose third cell reads "12". It then invokes dataGridView1_CellContentClick by reflection with a hand-built DataGridViewCellEventArgs for column 0 of that row. This skips the DataGridView's own mouse handling completely. If the event wiring, the hit testing or the content-click conditions broke, the assertion that "12 Beta Motorsport" turns Lime would still pass.

I want the click to enter through the grid's window procedure. I will add a Gui.LeftClick helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc. The test then aims at the centre of GetCellDisplayRectangle(0, row12.Index, false). Aiming at the middle probably lands on the cell content, which content-click needs, rather than on a border. The rectangle is empty if the row is scrolled out of view, so the row has to be visible. The Pump(200) afterwards stays so the grid can react before the series colour is checked.